The private helper that filters data items down to their known runtime types is spelled GetknownDistinctTypes, with a lowercase "k". That breaks the PascalCase naming used everywhere else in the class and makes the name easy to mistype. Related files in the namespace have the same kind of problem, such as an underscore field starting with a capital letter and a connection-string field named only _connection. I want the name corrected so the code reads consistently. Behaviour of Update, Insert, Select and Delete must stay exactly the same.

Right now Update, Insert, Select and Delete each start by calling GetknownDistinctTypes(dataItems). That helper takes the keys from FireFormTypes.GetDataObjectTypesDictionary(_formYear). It collects the distinct exact runtime types of the items and keeps only the types that one of those known keys IsAssignableFrom. The lowercase "k" is just a casing slip. The method is private, so its only callers should be the four operations in this class. I'll still search the project once to be sure nothing else refers to it.

It's a pure rename to GetKnownDistinctTypes, with the declaration and all four call sites updated together. I'm not reworking the filtering. The Split helper elsewhere repeats the same Select/Distinct/Where expression, and sharing it with that helper is tempting. But that would change structure, and I want this pass to touch names only. The same cleanup runs through the neighbouring files: _PrintTypes becomes _printTypes, _connection becomes _connectionString, and a fully qualified Dictionary type is shortened. In FireFormTypes the explicit (int) and (short) casts on the form year go away as well. Dropping those casts assumes formYear and FormYearAttribute.Year are already types that convert implicitly. I should confirm that when it compiles, or the year list could come out with a different type.

Nothing should change at runtime, so the compiler is the main check. A short regression test is still worth having. It would pass a mixed list of items to one of the operations and assert two things: unknown types are skipped, and two subclasses of one known type are handled separately.